Across the TLS 1.3 code, type aliases for Rebex.Net.Tls13 types use meaningless short names such as rkamy for RecordProtectorState. This makes the interface signatures hard to read and review. Each alias should carry the name of the type it stands for, and behaviour must not change.

In the interface kffaj, the methods vcxcd and pgfdf take a third parameter whose type is the alias rkamy, which points to Rebex.Net.Tls13.RecordProtectorState. Nothing in the file tells a reader what rkamy is unless they check the using line at the top. The same pattern appears elsewhere: wuesd stands for IV, tocrq for AeadAdditionalData, mqvco for TlsUtils, and so on. I want each alias to take the name of its target type, because that makes every signature self-explanatory.

I'm keeping the using-alias form and not switching to the plain namespace import. The `using Rebex.Net.Tls13;` line is already there, so dropping the alias would probably work too. Keeping a same-named alias is the smaller edit and behaves the same across all touched files. The only risk would be a clash with some other RecordProtectorState visible inside pririvia, which I should still check. The change is purely a rename, so there is no runtime effect. It only has to compile, and any implementers of kffaj need no changes because the alias resolves to the same type. Sibling files such as bdihi and jdxon get the same treatment.